The tutorial-panel code in the OWWearCloth namespace casts `Instantiate` results to `GameObject` even though the generic `Resources.Load<GameObject>` already makes them typed. These casts clutter the code and raise redundant-cast warnings. Remove them so the code is cleaner and warning-free, with unchanged behaviour.

There are two places where `tutorObj` gets a fresh copy of a tutorial prefab: the store panel when `tutorShopFlag == 1` and the wardrobe panel when `tutorWearFlag == 1`, each only while `alertPanel` is inactive. Both load with `Resources.Load<GameObject>(...)` and pass the result to `Instantiate`. Given a typed argument, the generic overload of `Instantiate` probably returns `GameObject` already, so the `(GameObject)` cast does nothing except trigger the analyzer.

I'll drop the cast and leave everything else alone: the resource paths, the `SetParent` to `alertPanel.transform`, and the position and scale reset. I'd rather not switch to `as` or an explicit generic call, because either would make the code longer with no gain. This is part of a wider redundant-cast cleanup. The same kind of change goes into a few other files, such as the `AddComponent` result, a `Texture` cast, and an `int` return. No new test is needed. The check is that the project compiles and both tutorial panels still appear under `alertPanel`.